When I export a user configuration and several entries share a display name, the export copies whichever matching entry comes last, not the one I picked. A failed copy also goes unreported. Export should copy exactly the selected file and show an error if the copy fails.

The export handler walks UserCfgList and compares each entry's DisplayName with the selected item's. The loop has no break, so when display names repeat, cfgFile ends up holding the last matching entry's FileName. That can be a different file from the one chosen in UserCfgs_ListBox. The fix is to match on FileName, which is specific to the selected entry. I could use the selected CfgInfo's FileName directly and drop the loop. Keeping the loop and changing only the key is the smaller edit, though, and it still resolves through the list.

The File.Copy call overwrites the destination, and anything it throws is uncaught. A locked or read-only destination would escape the handler. I'll wrap the copy in a catch and show a MessageBox with the exception, since the comment says copy errors are not caught here. Overwriting stays as it is. A test should cover two entries with the same display name, check that the selected one is the file copied, and check that a failing copy produces a message rather than a crash.